Two back-end integration tests each build the same "High dose rate" threshold event trigger form by hand: an EPD trigger above 1 µSv/h on Hp10DoseRate. Each one also declares its own local helper that formats a type name for the `$type` fields. The notification test lays the fields out one per line. The sync test crams them into a few long lines. If anything about this trigger changes, such as the sensor type id, the property name or the threshold, both copies have to be edited by hand and kept in agreement. Both tests should describe this trigger in one place and reuse it.

Today EventNotificationTests posts to /EventTriggers/Save with a form built from a local static TypeName function and eight key/value pairs. These cover $type, ID, Name, SensorTypeId and the first criterion's $type, PropertyName, ComparisonType and ThresholdValue. It then appends three NotificationTargets entries for an EmailTarget to rso@example.com. SyncBetweenBackEndsTests repeats the same eight pairs and its own copy of TypeName, with no notification target. That sync test needs the EventTriggers namespace import just for those typeof calls.

I'll move TypeName up to a private static member of EventNotificationTests. I'll also expose the eight shared pairs as a public static readonly array of (string, string) called HighDoseRateTrigger. The notification test then spreads that array into a collection expression and adds its NotificationTargets entries, so BackEndHost.Form has to accept a single collection as well as the params tuples. I expect it takes a params array that a collection expression can fill, but that still needs a look. The sync test passes the array straight to BackEndHost.Form and drops its TypeName helper and the namespace import.

I could have put the fields in a shared fixture or a helper class. But the notification test is the natural owner of this trigger, and a public field on it is the smallest move that still gives one source. TypeName stays private because only the array's initialiser and the email target's $type use it. The field order stays the same, and the criterion index remains [0] while the notification target keeps its own [0] index. This leaves the form payloads identical to what each test posts now. Both tests should still assert "\"Successful\":true" from the save. The sync test should still see the criterion arrive on the other back end.